Scenes check input and pick the next scene with bare integers. isKeyPush(5) means "shot", and setNextSceneName(5, …) means the title screen, but nothing at the call site says so. This makes scene code hard to read and easy to break. Each input check and scene switch should name its key or target scene, and behaviour should stay the same.

Right now Scene_stageEnd.update polls InputStatus.isKeyPush(5) and isKeyPush(6) to detect the confirm and cancel presses. When animationType is 3 it plays "test2.ogg" and calls SceneObject.setNextSceneName(5, true). Other scenes use two different spellings for the same jobs: isKeyPush and getBtnStatus for input, changeScene and setNextSceneName for scene changes. All of them pass raw indices. I'm moving every scene onto one input call with named keys (SHOT_KEY, DONT_KEY and the direction keys) and one scene-change entry point that takes GameConfig scene constants. I'm not adding more local comments or enums per scene, because the mapping belongs in one shared place.

In this file, key 5 becomes SHOT_KEY, key 6 becomes DONT_KEY, and scene 5 becomes SCENE_TATLE_TITLE, the same constant the start menu uses for its old 5. The isButtonPush edge-latching stays as it is. I still need to check three things: that GetKey reports held state the way isKeyPush did, that the constants keep the old numeric values, and that ChangeScene behaves like setNextSceneName. A test should confirm that pressing shot or don't during animationType 3 still leads to the same scene.